The routine that colours a TIN's faces and writes its settings back to the metadata record calls helpers that no longer match the rest of the project. These include the layer setup, face lookup, contour palette building, colour-ramp lookup, per-face contour class assignment and the RGB fields of the elevation colour. Neighbouring profile and section code is being moved onto the current helper set, and this routine should follow. The wanted result is no change for users: the same layer, the same faces coloured the same way, and the same palette index stored in the metadata.

Today the method does its work in a fixed order. It sets up the TIN layer before it locks the document, so that step runs even on an early return. Inside the lock and transaction it reads zmin and zmax from the metadata and gets the TIN's face ids from tin_or_contour.get_faces. It builds one contour palette through FaceElevationColor.BuildContourPalette from cached ramp colours keyed by Utils.AutoPalette_Int. Then it colours each face in one of two ways. In contour mode it uses a class index from FaceElevationColor.AssignFaceContours. Otherwise it uses an RGB colour from TerrainCadExporter.CreateElevationColor, read through Color_R, Color_G and Color_B. Last, it stores the draw mode, the contour count and a palette index back into the record.

Each of those entry points seems to belong to an older helper layer that the project is moving away from. The other files in this change do the same kind of swap: profile creation, metadata storage and cross-section drawing. So these calls are probably now stale or gone. I will point each call at its current counterpart. Utils.makeLayer takes the database explicitly. TinMetadataHelper.getTriangleIdsByGUIDNoLock returns the faces. ElevationLegend.generateColorsClasses and ElevationLegend.getClass build the palette and assign classes. SharedHolder0652.GetColourRamp and StateHolder19.GetRampIndex handle the ramp. The elevation colour is read through R, G and B.

I am keeping the structure as it is. I could rework the flow, for example by moving the layer setup inside the lock or building the palette only in contour mode. That would change behaviour the comments describe on purpose, so I will not. The ramp index must come from the same call in two places: where the palette is built and where the palette value is written back. Otherwise the stored metadata could disagree with the colours actually drawn. So both places use StateHolder19.GetRampIndex.

There are a few edge cases. The face lookup runs inside a DocumentLock and an open transaction. Its "NoLock" suffix suggests it expects the caller to hold the lock already, but I still need to check that it doesn't open a transaction that conflicts with ours. makeLayer runs before the lock, as the old call did. I need to confirm it manages whatever locking it needs itself. Two comments state constraints, and the new helpers must keep to them. The index returned for each face has to stay below the palette's length. A contourCount of zero leaves zs empty and makes stepQ infinite or NaN. So I need to check that getClass returns indices in the same range AssignFaceContours did, and that generateColorsClasses produces a palette of the same length for a given contour count.

A test should check the results, not the call sites. For a small TIN with known zmin and zmax and a fixed contour count, every face's ColorIndex should match the expected class colour, and no index should go out of range. In the non-contour mode, a face's RGB should match CreateElevationColor for its minimum Z. The stored palette value should equal the ramp index used to build the palette. The layer should exist with the requested on/off state and colour even when the method returns early.